The fingerprint-registration test answers the ZKTeco fingerprint window with its own inline polling timer. That duplicates the "wait for a window and answer it" logic already written privately in another test class. The tests should share one helper so the behaviour stays consistent and the test code is easier to read.

Today the Lectores test builds a Windows Forms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible FZKTecoLeerHuella. Once it finds one, it stops the timer, picks "127.0.0.1" as the reader and "Indice (Mano derecha)" as the finger, and presses _BRegistrar. Another test class has a private static AlAbrir<T> that does exactly this polling generically. I'll move AlAbrir<T> into the shared helper class, which probably holds Campos and Elegir, and make it public. Then this test can call AlAbrir<FZKTecoLeerHuella> with the same body.

The test no longer uses System.Windows.Forms directly, so that using goes away. The helper still needs it in its own file. The order stays the same: the watcher is registered before BotonNuevoPulsado is raised, so a window opened during that call still gets answered. Edge cases are unchanged. Only the first visible window of the type is handled, and if none ever appears the timer keeps running. The existing test should still pass and pin down that the ZK fingerprint is registered.